The DALI driver code is cluttered with conversions that do nothing. Calls like `.ToString()` sit on regex group values that are already strings, and casts are applied to literals and expressions that already have the target type. This noise shows up across several files in the DraviRix.Dali and DaliBuster2 code and makes the parsing and device-write paths harder to read and review. I want these redundant conversions cleaned out so the code says only what it means. Behaviour must stay exactly the same.

In this file the resource-description parsing matches a regex and reads `m.Groups[3].Value` and `m.Groups[2].Value`. It then calls `.ToString()` on them before assigning `logDirectory` or passing the text to `Int32.TryParse`. `Group.Value` is already a `string`, so that call just returns the same string, and dropping it changes nothing. The match on `Groups.Count` (4 for the three-value form, 3 for the fallback) and the `ok`/`dev` handling stay as they are. Further down, `WriteUInt16` for `DALI_BLANK_VALUE` is passed `(ushort)(4095)`. 4095 is a constant that fits in `ushort`, so C# converts the literal implicitly, and the same overload should still be chosen without the cast.

The same pattern appears elsewhere, and I want the cleanup to be consistent rather than partial. That means the twin parsing block in another class, the hex `Byte.Parse` calls, and the `int.Parse`/`byte.Parse` group reads. It also covers the re-cast of `readResult`, which is already `DaliResults`, and the `(double)` wrappers around expressions that are already double in the AWG ramp code. Last are the `(ulong)2400` arguments and the `(byte)` cast inside a log-string concatenation. For that log cast and the `uint` action fields, I should probably confirm the source types, so that removing a cast doesn't change which value is produced. If `shortAddress` is a byte-backed enum, the shift still has to compile without the cast. I am deliberately not touching the existing parse-throws behaviour that the comments describe; that belongs to a separate change.

Since this is meant to be behaviour-neutral, a test should pin down parsing of both the four-group and three-group resource descriptions, giving the same `dev` and `logDirectory` as before. It should also check that the blank value written is still 4095 through the `WriteUInt16` path.